Deactivating the UserManagement and ImageModule features does not reliably remove their web.config entries. Stale httpModules and appSettings can stay behind, and a later feature's apply or removal runs against a modification collection that was never saved. Feature activation and deactivation should leave web.config matching the persisted state.

Every feature receiver that touches web.config calls WebService.ApplyWebConfigModifications() before webApp.Update(). That covers UserManagement, the FieldTypes ones and the core Features one, on both activate and deactivate. So Apply pushes whatever collection is already persisted, and only afterwards is the newly added or removed modification saved. Removals in particular probably never reach the file until some later apply happens. The fix is to swap the order in each receiver so Update persists first and Apply then pushes. One FieldTypes receiver has a comment that describes the old order, and it needs rewording. I'm keeping the existing sleeps after apply.

The test currently runs the UserManagement and ImageModule deactivations without checking anything. I want it to assert the output after each step. After deactivating UserManagement, only ImageModule should remain in httpModules, and the trust level and appSettings should be empty. After deactivating ImageModule, httpModules should be empty. Before comparing, I strip carriage returns from the output, as the existing Contains assertions already do.